Reading the mean complete bar width shrinks the detector's stored bars: each read drops the first and last bars, so the complete bar count changes afterward. Also, the completed-only bar list still includes the partial first and last bars. Both should reflect only complete bars without mutating state.

In the base class, BarList hands back the stored _barList itself. The width-mean property assigns that to a local and calls RemoveAt on it to chop off the bars attached to the "Zero" positions, so it trims the real list. Every read loses two more bars, and CompleteBarCount then reports too few. Copying into a new List<Bar> before trimming fixes that. It works for the base class and for any override alike, and it is simpler than making every caller remember the list is shared. Separately, the property near the top (probably BarListCompletedOnly) returns _barList whole. I'd use the same rule as CompleteBarCount and return GetRange(1, Count - 2), which is a fresh list anyway. When there are two or fewer bars, it returns an empty list.

Tests should detect a profile, read CompleteBarWidthMean, and then check that CompleteBarCount is unchanged. They should also check that the completed-only list starts at the second bar and ends before the last.